Two spots in FieldObject use a throwaway local called `go`. One holds the instant-burning explosion effect, whose transform is set and which is then used as the 3D sound source. The other holds the object the tutorial guide ring attaches to. The name says nothing about what the object is, so the code is harder to read and maintain. Each local should be named for its role, with behaviour left exactly as it is.

In the explosion branch, `go` is whatever `FXManager.Instance.AcquireInstance` returns for `FX_FIELD_INSTANTBURNING`. When it is non-null, it takes the dummy's position and local scale. It is then passed to `AudioManager.Instance.Play3DSound` for "battle_explosion_rampart". That call sits outside the null check, so it still receives null when acquisition fails. In the guide-ring method, `go` is either `dmHeadup.gameObject` or the component's own `gameObject`, and it is handed to `fxGuideRing.AttachGuideRingEffect`. I'll rename the first to `burnFx` and the second to `ringAnchor`, which says what each one is.

I'm keeping this a pure rename. I won't move the sound call inside the null check, add a guard, or change the fallback, because any of those would change behaviour. The only things to check are that every use within each scope is renamed and that neither new name shadows an existing field or local. No other files need to change. A smoke test should show the burning effect and its sound still play at the dummy, and the tutorial ring still attaches to DM_FX when that child exists.